Reading a stored blob back, as an image or as a file on disk, fails or comes out wrong when the stored value's length lines up with the read buffer size. Blobs of any length should read back as exactly what was saved.

Both readers pull the blob field through reader.GetBytes in chunks of bufferLen. They probably loop while a read fills the whole buffer, then write the last partial chunk with a count of (int)bufferSize - 1. That count drops the trailing byte, which is the 0x0 that UpdateBlobField starts the stored value from. It only works when the final read returns at least one byte. When the stored length is an exact multiple of bufferLen, the final read probably returns 0. Write then gets -1 and throws, and the trailing 0x0 has already been written with the previous full chunk.

So I write every byte I read, including the final chunk in full. Once everything is flushed, I trim one byte off the end of the stream with SetLength(Length - 1). The image path does this on mStream before building the Bitmap. The file path does it on fStream. This drops the marker byte no matter which chunk it landed in. A test should round-trip blobs whose stored length is exactly a multiple of bufferLen, and one length either side of it, for both the file and image readers, and compare the output byte for byte.